The input manager only supports two players. Its per-player input state arrays are sized for two, and both the setup and the per-frame refresh loop cover just two players. A player beyond the second gets no input state, and indexing for them fails or is ignored. The player count should come from the project's player definition. Adding players should then work without hunting down hard-coded twos in the input code. This matters for supporting more than two local players.

Right now `Initialized` allocates eight 2D arrays: `InputManagerKey`, `InputManagerKeyDown`, `InputManagerKeyUp`, `InputManagerButton`, `InputManagerButtonDown`, `InputManagerButtonUp`, `InputManagerAxisRaw` and `InputManagerAxis`. Each has a first dimension of the literal 2 and a second of `(int)InputFocus.MaxInput`. A nested loop with `i < 2` then calls `InitManagerKey(i, j)` for every slot. The per-frame code near `DetectController()` has the same `i < 2` loop. So the file fixes the player count at 2 in several places, and any player index of 2 or above is outside the arrays.

The `Player` enum already ends in a `MaxPlayer` sentinel, the same way `InputFocus` ends in `MaxInput` for the second dimension. I'll size the first dimension with `(int)Player.MaxPlayer` and use the same bound for both loops. That matches the existing pattern and keeps allocation and iteration tied to one source. I'd rather not add a separate player-count constant or field, because that duplicates what the enum says and could drift from it. I'm assuming `MaxPlayer` is the last value, so its integer equals the number of real players. If it sits somewhere else in the enum, the sizes would be off, so that needs a check.

There may be other hard-coded 2s elsewhere in this file or the project that assume two players. Examples would be code mapping players to joysticks via `nbController`, or per-player axis name strings inside `InitManagerKey`. Those still need a look. A test should check that every array's first dimension equals `(int)Player.MaxPlayer`. It should also confirm that after initialization and one update, querying the last player index for any `InputFocus` entry works without an index error.